The "list" command of the result explorer host always requires both a from date and a to date, so there is no way to list assays without a lower or upper date bound. Users want to pass "-" for either date to leave that side of the range open. Without this they must invent arbitrary far-past or far-future dates, which is awkward and can hide results.

Today the "list" case parses a[1] and a[2] with DateTime.Parse under the invariant culture and passes two plain DateTime values to List. List converts "from" to UTC and extends "to" by one day minus one second before converting it, then stores both in the AssayFilterTO. There is no way to say "no bound": anything that is not a date makes the parse throw. Because I assign the optional form of each date straight into DateFrom and DateTo, those properties are probably already nullable DateTime?, and an unset value probably means no filtering on that side. I should confirm that in AssayFilterTO and in whatever consumes the filter.

I'll add a small helper that maps "-" to null and otherwise parses as before. I'll change List to take DateTime? and use the null-conditional operator, so the end-of-day adjustment and the UTC conversion only run when a value exists. Choosing "-" as the sentinel is simple, and it keeps the positional arguments in place, since options start at a.Skip(3). A test should cover "-" for each position alone and for both together, and check that the matching filter date stays null. It should also check that a real date still gives the same DateFrom, and the same end-of-day DateTo, as it does today.